Jump links between platforms are rejected whenever the lowest arc would have to travel sideways faster than the air speed cap, even when the character could still make the gap with a stronger, higher jump. With the default player data, a one-unit step up across a four-unit gap should become a jump link. A five-unit gap should still have no path. Today both cases are treated as impossible.

Right now CalculateJump picks one apex: the rise times the overshoot, and at least 0.35 above the higher end. From that apex it gets the vertical launch speed and the flight time, then divides the horizontal distance by that time. If the resulting velocityX is more than the positive maxAirHorizontalSpeed, it returns Unreachable straight away. That is too strict. The lowest arc is also the shortest flight, so it is the one that needs the most sideways speed. A higher launch stays in the air longer and can cover the same distance at the cap.

When the cap is exceeded, I'll solve for the flight time that puts the horizontal speed exactly at the cap, which is |dx| divided by maxAirHorizontalSpeed. The vertical launch speed then follows from g·t = vy + sqrt(vy² − 2g·rise), which rearranges to vy = g·t/2 + rise/t. That launch is only rejected if it exceeds maxJumpVelocity, with the same small tolerance the code already uses. velocityX becomes the cap, keeping the sign of dx. I won't loop over taller apexes, because the closed form gives the minimal launch directly.

The trajectory sampling after this block presumably keeps working with the updated velocities and flightTime, but it is worth checking. The summary comment needs updating too. The test should use the room's updater with the default PlayerData and cover two cases. A two-unit offset should give Walk, Jump, Walk. A three-unit offset should report NoPath.